When the purging incense triggers while the battle's current action is not a dice action (or there is none), the game throws a null reference error. Activating the incense should work no matter what the current action is, and it should only dispose dice when dice are actually in play.

In both branches that call PurgingIncenseActivated, the code then casts ReferenceSingleton<BattleHandler>.Instance.CurrentActionInstance to DiceInstance with "as" and calls DestroyDiceDisposeAction on the result straight away. An "as" cast gives null when the current action is some other kind, or when CurrentActionInstance is itself null. The call then throws, and the rest of the handler is cut short. In the first branch, that includes the omenInstance.UpdateOmenCounter call that comes after the block.

The fix I want is a null-conditional call on the cast result in both places. Dice disposal then only happens when a DiceInstance really exists. A hard cast would just trade one exception for another. An explicit "is DiceInstance" check would work too, but it is wordier for the same result. Nothing else has to change. A test should trigger the incense with a non-dice current action and with no current action, and confirm that no exception is thrown and the omen counter still updates in the omen branch. It should also check that a dice action is still destroyed.